Every generated wrapper entry point that hands a status back to the Python side has to write an explicit integer cast on each return, as in `(int)PyBoolean.True` or `(int)PyCastResult.Errored`. These exports are declared to return `int`, so the casts only add noise. They are repeated across every wrapped type, including the CF2 enum and class wrappers and the IFC4X3 relation wrappers. Status values should be returnable as they are, with plain `return PyBoolean.True;`. The integer each status carries across the boundary must not change, so Python-side behaviour stays exactly the same.

The wrapper for `CF2::CF2DimensionLineTypes` has several unmanaged-facing methods that all return `int`. These are the two try-convert variants (one from an object, one from a raw handle), `btp_IsAssignable`, `btp_ReInterpretObj`, and the three methods that hand back a boxed value, the static type and the runtime type through `argOut_0`. Every one of them reports its outcome as `(int)PyBoolean.True` or `(int)PyBoolean.False`. The try-convert paths write `(System.Int32)lc_0` into `argOut_1` before reporting true. `btp_ReInterpretObj` and the three `argOut_0` methods report false when they catch `PyInterruptContextException`, and when they catch a general exception after passing it to `ExchangeHost.ReportException`.

The casts exist because the status type cannot be returned where an `int` is expected without an explicit conversion. The cleanest fix is to let the status values themselves convert to `int`, or be `int`, at the point where they are declared. I still need to look at how `PyBoolean` and `PyCastResult` are defined and adjust them so that both `return PyBoolean.True;` and `return PyCastResult.Errored;` compile in an `int`-returning method. Whatever form that takes, the numeric value behind each member has to stay exactly what it is now. The Python side reads these integers directly, and any shift would silently flip conversion results.

The code also suggests a second route: change the exported signatures to return the status type itself. I'm not taking it. These methods are called across the native boundary, where a plain `int` is the stable contract. Changing the return type would spread into the function-pointer tables and the native declarations, and would risk a marshalling mismatch. Fixing the status type keeps every signature as it is and only makes the call sites shorter.

Then I have to update every call site. In this file that means each return in the seven methods listed above. The same pattern appears in the CF2 class wrappers such as the one for `CF2::CF2Aux`, and in the IFC4X3 relation wrappers (`IfcRelNests4X3`, `IfcRelProjectsElement4X3`, `IfcRelPositions4X3` and probably the rest), which use `PyCastResult` with its `Errored` member. Because these files are produced in bulk, the template that emits them probably needs the same edit, or the casts will come back on the next regeneration. A few wrappers may still keep an `(int)` cast for a while. That is harmless once the conversion exists, but it is worth clearing them out for consistency.

There are a few edge cases. The enum try-convert writes the output value before returning, so that ordering must stay untouched. `btp_ReInterpretObj` in this file reports `False` from both catch blocks, while the IFC wrappers report `Errored`. I'm only removing casts, so each method must keep returning the same member it returns now. The null-object branches in the class wrappers, which marshal a null and report true, must also behave exactly as before.

For tests, I want to pin down the integer each `PyBoolean` and `PyCastResult` member produces when returned from an `int` method. It must match the current cast value, so a later edit to the status type cannot renumber it by accident. On top of that I want behavioural checks. A `CF2DimensionLineTypes` value should convert with a true status and the right `Int32` written out. An unrelated object should give a false status from both try-convert variants and from `btp_IsAssignable`. An IFC relation wrapper given a wrong type should return the false status, not `Errored`. Finally, a full build of all wrappers confirms that no call site still depends on the old form.